When a Grasshopper definition contains more than one Plan Library component, the plan templates they load do not stay separate. If two libraries load templates in the same solve, each with its own organization and tags, one library's outputs can show the other's results or a mixture of both. Every Plan Library component should keep and output only the templates it loaded itself, whatever other Plan Library components on the canvas are doing. People use several libraries side by side to compare organizations or tag sets, and mixed-up outputs quietly give them the wrong plans.

The per-solve worker nested in the component keeps its output buffers (planBoundsOutput, wallsOutput, wallWidthsOutput, the transition and window structures, spacesBoundsOutput, tagsOutput, latitudeOutput, longitudeOutput, planNamesOutput, publicPlanOutput, jsonOutput and the rest) in fields marked private static readonly. Those GH_Structure instances are created once for the type, not once per worker. SetData writes from these buffers into the component's outputs through DA, and filling them from the loaded templates probably happens elsewhere in the worker.

That is the cause. Since the fields are static, every Plan Library component, and every worker instance any of them creates, shares one set of twenty structures. When two libraries load in the same solve, one writes into the buffers the other reads, or clears them, so one component's SetData can emit the other's names, curves and numbers. The readonly modifier only stops the reference from being reassigned. The contents stay shared and mutable.

My fix is to drop static from all twenty declarations and keep private readonly with the same initialisers. Each worker then owns its own structures, so whatever one component loads cannot reach another. I also thought about keeping them static and adding a lock, or keying the shared buffers by component. A lock would only order the writes. It would not stop one component overwriting what another is about to output, and keying by component rebuilds per-instance state by hand. Instance fields say what is meant. The cost is twenty empty structures per worker, which is small next to loading templates.

Some things to check. Any code that clears or resets these buffers before refilling them still has to run at the right moment now that each buffer belongs to one instance. That probably happens at the start of the worker's processing, but it needs a look. Nothing else should reach these fields through the type, such as a static method or the outer component, because that would stop compiling once they become instance members. If the worker is duplicated or reused for each solve, each copy should start with empty buffers. With instance initialisers that follows naturally, but it is worth confirming the worker is not cached in a static somewhere else. The remaining fields near these buffers, such as the organization input read through DA.GetData, seem to be per-instance already, though I should confirm no other static state is left in the class.

The existing test for loading templates by organization and tags only needs to grow. In the same host run, after library l is set up with its organization and tag lines, I add a second Plan Library m with organization i8 Acme, tag i8-a and Load Plan Templates set to true. The assertion on l's names stays as it is. A new assertion checks that m's Name output is exactly "i8 T3". With shared static buffers, one of the two assertions would see the other's data. With per-instance buffers both hold. A short comment in the test should say that a second library loading in the same solve keeps its own templates.

That test pins down the Name output. Other outputs use the same mechanism, so fixing all twenty fields together covers them. I will not add assertions for every output, since the failure comes from one shared cause and the name check catches it.